Workers can reach the play helper and grid dimension of the current cell supervisor only through static calls, so every worker has to spell out the helper class name for common operations. These include looking up game objects by points, finding neighbours, setting digging textures, and waiting on scale animations. That makes worker code noisy and unlike the rest of the worker's own API. Workers should be able to make these same calls on themselves. The existing static calls must keep working unchanged, and the results must be identical to the static versions.

Today this static class exposes helpers such as GetGameObjectsByPoints, IsValidWarriorPowerUpWorker, GetNeighboursByTrackedObjects, SetTexturesDiggings, WaitWhileScalingDown and WaitWhileScalingGrow. Each of them either does its own work or forwards to PlayHelper. Some PlayHelper operations, such as GetGameObjectByPoint, GetOneStepCrossPointsForPoint and GetRandomNeighboursAroundPointWithValidation, probably have no static wrapper here at all, so a worker would have to reach into PlayHelper directly. Because the class is static, I can add extension methods on BaseWorker. Inside a worker these read as this.GetGameObjectByPoint(...), without touching the existing static surface.

I keep each extension as a thin forwarder. Where a static wrapper already exists here, the extension calls that wrapper, so any logic it adds stays in one place. Where none exists, it calls PlayHelper directly. The worker argument is unused; it only anchors the call. I am choosing forwarding over moving the bodies into BaseWorker as instance methods. Forwarding avoids touching the base class, and it leaves the static entry points the callers already use in place.

There is an overload-resolution edge case. Inside the extension bodies, a call like GetGameObjectsByPoints(points) has one argument. It therefore binds to the static overload and not back to the extension, which takes two parameters, so there is no accidental recursion. The out parameter of IsValidWarriorPowerUpWorker passes straight through. The coroutine forwarders return the same IEnumerator, so callers still start them the same way. If BaseWorker or a subclass declares an instance method with the same name and signature, that method wins over the extension. I still need to check BaseWorker and its derived workers for such clashes. After that, worker call sites can be switched to the new form, which probably spans the other files. A test should confirm that each extension returns the same result as its static counterpart for the same inputs.